The weld-length-fraction equation, which depends on the brace-to-chord angle, is logged in both of its forms: with a times factor and without one. Neither call clearly separates the values that fill the template from the trailing clause reference "DG26 Sec. 3.11.6" and the EQuationPriority.Low setting. Because of this, the reference and priority may not be attached to the log entry as intended. I want both forms to pass their display values as one explicit group, in the same style the other tubular equations are moving to. Each report line must then carry the correct clause reference and priority, with the rendered text unchanged.

Right now the method has two branches, chosen by MustApplyTimesFactor(TimesFactor). Each branch calls AddEquationToLog with a format string and then a flat run of arguments. These are the six fixed markup tokens ("~*s~" through "~*B~"), then the nomenclature display names, the ToSmartString values for TimesFactor, theta_i and Result, and finally "DG26 Sec. 3.11.6" and EQuationPriority.Low. With the arguments spread out like this, the compiler has to work out where the template values stop and the reference and priority start. If overload resolution binds this to a variable-argument form, the reference and priority probably get pulled into the substitution values instead of being stored as entry metadata. Either way, the call does not clearly say what it means. The sibling equations are being changed to pass the template values as an explicit string array, so this one should match.

My approach is to wrap the substitution values in new string[] { ... } and leave the reference and priority outside the array. That makes the intended overload unambiguous. I considered naming the arguments, or adding a dedicated overload for this case. I prefer the explicit array because the neighbouring equations already use that shape. I also keep the literal token strings instead of variables such as NomProperty and NomSymbol, which another equation is moving away from. The format strings stay exactly as they are, so the rendered formula text does not change. The comment about slots {0}–{5} and hand-synced formula text also stays correct.

The edge case that matters is the index count. The factored template uses {0} through {10}, so its array needs eleven entries: the six tokens, two display names, TimesFactor, theta_i and Result. The unfactored template uses {0} through {9}, so it needs ten entries, because TimesFactor is dropped. I have to keep the same order in both arrays. The Result string embeds "{2}[" and "]{2}", which refer to slot {2}. That slot is still "~Unit1~" in both arrays, so the unit wrapping is unaffected. Other equation files with the same flat-argument pattern probably need the same treatment, and they still need a look.

A test should run the calculation once with a times factor that triggers the factored branch and once without it. It should check that the logged text matches the current output for both branches. It should also check that each entry records "DG26 Sec. 3.11.6" as its reference and Low as its priority, and that neither value shows up inside the formatted equation text.